A chunk memory test loops over feedback requests for level 3 and then level 5 while bricks are held. It never checks what the loader does with each request before the bricks are released. I want the test to confirm that the repeated level 3 request gives back its worker slot and that the level 5 request waits in its slot. Without that, a wrong throttle count could go unnoticed.

The test holds brick pool permits and waits until the loader reports one request in flight. It takes the first live chunk row and writes level 3, then level 5, into the feedback buffer. After each write it dispatches processing and renders a frame. Then it releases the semaphore and waits until the record reaches level 5. So it only checks the end result. It would still pass if a request that repeats the level in flight kept a worker slot it should give back, or if the level 5 request ran early or took an extra slot.

Inside the loop, after each frame, I'll wait on LoaderStats for an exact string. It should read "Processing throttle" with 3 for the level 3 pass and 2 for the level 5 pass, then InFlight 1 and Channel 0. Matching the whole substring, double spaces included, holds all three numbers at once. I'll put a comment on the loop that says what each pass expects. Nothing else in the test has to change.